When a save is refused by the database, for example a place typed again with a bank and postcode that already exist, clicking Gravar on the place-of-collection screen fails without a clear message. The user should see the database's error, no success message, and the screen should stay open so the row can be corrected.

Today BtGravarPracaCobranca_Click calls Gravar() with nothing around it. Any exception from the update, such as the database refusing a duplicate bank and postcode, escapes the click handler unhandled. The user then gets no useful message and may lose the form with the unsaved row. I want to catch the exception at the button and show ex.ToString() in an error MessageBox with the title "ERRO: ". I catch it there, not inside Gravar, because Gravar probably has other callers that should still see the failure themselves. Catching at the button also skips the "Cadastro salvo com sucesso" message, since that is probably reached only after a clean update.

In the reload path, right after adapterCONT_BANCO_PRACA_COBRANCA.Fill succeeds, I also reset the sair flag to false. That way a fresh load probably does not leave the screen flagged as closing. I still need to check how sair is used elsewhere.

The test should insert a row with bank 341 and postcode 89030000, then type the same values into the grid's new row and click Gravar. It should check three things: a message containing "Exception" appears, the success message does not, and the form is not disposed.